The code that compares cross-section types uses several names for "no recognized section": `None`, `XEP_UNDEFINED`, `eCss_None` and `Unknown`. It also uses both `eCss_Circle` and `eCircle` for the same shape. Every file should use one consistent naming of `XEP_eCrossSectionType`, so that layout logic treats an unrecognized section the same way everywhere.

In this layout class, `RecalculatePositions` currently skips recalculation when `Key.CrossSectionType` equals `XEP_eCrossSectionType.None`. The sibling files are moving to a single sentinel, `eUnrecognized`. The layout key constructor and XML reader default to it, the recognizers return it for non-concrete members, and the model setter assigns it when layout data is missing. So this guard has to compare against `eUnrecognized` as well. If it used a different value, a key defaulted or recognized as unrecognized would slip through, and we would call `m_positionCalculator.RecalculateLayoutPositions` on a section that has no real shape. I am not adding a fallback or keeping old aliases. Mixed names are exactly the problem.

The `XEP_DrawFramework.Shared.Scene` using appears unused here, so I drop it. That still needs a compile check. Other files referencing `None`, `Unknown` or `eCss_*` probably need the same rename. A test should pin down that a key left at its default type leaves `ReinfPositions` untouched.